When the viewer runs under Mono and registration is submitted from a form, the synchronous SET_REGISTERATION call on the service client hangs. The UI thread waits for the reply, and the reply never arrives. Registration should finish and return its result string under Mono just as it does on .NET, without freezing the form that started it.

Today SET_REGISTERATION wraps strXML and strPASSWD in a SET_REGISTERATIONRequest. It casts the client to wc_NettiViewerSoap, calls the contract method synchronously, and returns Body.SET_REGISTERATIONResult. On a form's UI thread, SynchronizationContext.Current is the WinForms context. Mono's channel probably completes the call by posting back through that captured context. The UI thread is blocked inside this very call, so the post never runs and we deadlock. The fix I prefer is to save the current context, clear it with SetSynchronizationContext(Nothing) for the duration of the call, and put the old one back in a Finally block. That keeps the public signature and the synchronous behaviour, so callers don't change. Moving callers to SET_REGISTERATIONAsync would need an Await on every form path, and blocking on the Task's result would hit the same capture problem. Wrapping in Task.Run also works, but it adds a thread hop for no gain.

Restoring in Finally matters: if the call throws, the form must still have its context afterwards. Otherwise later Control.Invoke-style marshalling or async continuations break. When Current is already Nothing, as on a worker thread, restoring Nothing is harmless. Other synchronous wrappers in this client probably share the issue and still need a look. A test should call SET_REGISTERATION on a thread with a single-threaded blocking context installed. It should confirm the call returns, and that Current is the same instance afterward, both on success and when a fault is thrown.